In the level editor's tutorial, reaching the finish after the last help never completes the level, because help mode never ends by itself. Opening the tutorial scene also doesn't reliably start help mode at the first help. The tutorial should start there and finish normally afterward.

Right now Awake only stores Obj. HelpMode and Helpcount are statics that something outside has to set, and the tests set them by hand. Nexthelp activates only helps[Helpcount] and returns early once Helpcount reaches helps.Length. Nothing in this class ever sets HelpMode back to false, so after the last help each finish probably keeps being routed to Nexthelp and the level never completes. I will reset HelpMode to true and Helpcount to 0 in Awake, so any scene with this component starts the tutorial fresh and doesn't inherit stale statics. In Nexthelp I will set HelpMode to whether Helpcount is still below helps.Length - 1. That ends help mode as soon as the last help is on screen.

I'm dropping the early return. If Helpcount ever passes the end, the loop just hides every help and help mode is left off. Other places that write HelpMode still need a look, for example leaving the tutorial partway through. Help0 being visible at the start still depends on the scene's own setup. The test should load the tutorial scene without setting any statics. One finish should show Help1 and hide Help0. The next qualifying finish should complete the level exactly once, and a repeated finish must not complete it again.